When the account companion process hangs past the timeout or sends back a malformed or missing result line, the bridge prints its failure JSON and exits, but the companion keeps running in the background. A failed bridge call should leave no stray companion process behind.

Right now the program starts the companion with `Process.Start`, waits up to 30 seconds for it to connect on the named pipe, exchanges data, and then reads one line that has to start with "P360_ACCOUNT_RESULT:" and be at most 4 * 1024 * 1024 characters. If anything throws there (a cancelled timeout, a null line, an oversized one or a wrong prefix), the outer catch writes `{"ok":false,"code":"account_bridge_failed"}` and sets the exit code to 1. `using var _process` only disposes the `Process` handle, so the child keeps running. A stalled companion stays alive indefinitely and may still be holding its end of the pipe.

I'll wrap everything after the process starts in an inner try/catch that calls `_process.Kill(entireProcessTree: true)` and rethrows, so the existing outer handler still reports the failure as before. I'm putting the kill in a catch rather than a finally because the success path should let the companion finish on its own. Killing the whole tree also removes any helpers it spawned. One thing to check: `Kill` on a process that has already exited should be harmless, but if it throws, that exception replaces the original one. The outer catch still prints the same failure either way. Tests should cover a companion that never connects and one that sends a bad prefix. In both cases the process should be gone and the failure JSON should still be printed.